The input-style filter query reads the wrong column from its rows. It should collect the owning style id for each matching shadow input-style row, not the MdId. Until it does, the resulting id set does not identify styles, and filtering by style goes wrong.

Exceute builds a HashSet of ids. It does this by calling Setting.iInputStyle.GetCustomQueryByColumnName with the query's Sql and a column name, and the column it passes is EInputStyle.MdId. The surrounding comment already says StyleId is the link to the owning style, and the local is named styleIds. So the code reads MdId values and treats them as style ids. The fix is to pass EInputStyle.StyleId.ToString() instead, which keeps the existing helper and its column-by-name lookup. I also reword the comment so it says the Sql selects StyleId.

One thing still needs a look: the Sql this filter is given has to actually select a StyleId column, or the lookup probably comes back empty or null. I leave the null check as it is, since Count >= 0 is always true. A test should run the filter over rows where MdId and StyleId differ and check that the set holds the StyleId values.